Releasing the pet that is currently deployed does not recalculate the player's stats the way resting it does. A talent that only counts with no pet out stays unapplied until something else forces a recalculation. After release, the empty pet panel should also disable every pet action button, not just Release.

Today, sending a pet to rest recalculates the cooked player properties. The release path removes the pet from the list and sets out_pet to -1, but it probably skips that recalculation. Bonuses that depend on having no pet out, such as the DAMAGE_FAN666 talent, therefore keep the stale value. The cleanest fix is for release to reuse the same recalculation step that resting uses, rather than patching increase_damage directly. That keeps a single source of truth for cooked stats. The release code also needs a look at how it refreshes the panel once the list is empty: Level Up, Rebirth and Rename should be non-interactable along with Release. A non-deployed pet being released probably needs no recalculation, but doing it anyway is harmless.

The test sets the talent to 1 while a pet is deployed and records increase_damage. It then releases the pet and expects the value to rise by 30. It also checks that all four buttons under the pet panel are non-interactable.